The map's announce manager no longer builds: its transitions use an announce-window open signal that is never declared. It also isn't started with the scene the way other managers are. The updates announcement should compile again and open when the map starts.

Right now the Transitions nested class of AnnounceManager has an injected constructor that takes WindowsController. It probably assigns an announce-window signal from window.Window<UpdatesAnnounceManager>(), the same way the other Transitions classes do. No member holds that signal, and OpenSignal's namespace isn't imported, so the partial class fails to compile. The same gap shows up across the project: the boxes, backpack, not-enough-space, alert, side panel and event panel transitions each need their readonly signal fields declared. I'm restoring them as public readonly fields named after what the constructors assign. Renaming the call sites instead would spread the change much further.

The manager itself also needs to implement Zenject's IInitializable. That way its startup logic, probably an existing Initialize method that decides whether to show the announcement, runs when the container starts. I still need to check that the installer binds it through its interfaces. If it is bound only as itself, Initialize never fires. A test should check that the project builds and that opening the map triggers UpdatesAnnounceManager through the signal.